When the frame opens a trend recording in an editor view, the view it gets back does not act as an editor the way the platform's own editor views do. I want the trend recording view to act as an editor too, so that opening it in the frame works like the other editors.

The view class already has an IView region with an Editor property, and a field _trendRecordingObjectObjectEditor that holds the controller, which does the real editor work. The class does not yet implement IEditor itself. The platform's editor views are editors in their own right, so the frame probably treats the returned view as one too, for example when it queries the object guid or asks it to save or reload. That would break the frame path or make it unreliable for trend recordings.

I will add an explicit IEditor implementation. Each member hands the call straight to the controller: ObjectGuid, ProjectHandle, Save, GetObjectToRead, GetObjectToModify, Reload and SetObject. Because it is explicit, the public surface of the view stays as it is, and there is one source of truth, the controller. I still need to check that IEditor is listed on the class declaration and that the IMetaObject namespace is imported. A test should open the view through a Frame on a trend recording and check that view.Editor.ObjectGuid matches and that the view is the editor view in front.